The wizard-style entry screens (code entry, text entry, the item pickers and the review screen) store their position in the flow under names like mode, imageIndex, layoutMode, visOggi and currentSett. These names hide what the values mean, namely the current step and the total number of steps. That makes the "hide Next on the first step" rule and the progress-image call hard to read and easy to get wrong. The fields and parameters should be named consistently for what they represent, with no change in behaviour.

In CodeEntryFragment the constructor takes `mode` and `imageIndex` and stores them. OnCreateView hides the Next button when `mode == 1` and passes both values to `ButtonLayoutHelper.ShowNthImage`. The comment says "Mode 1 hides Next", which reads like a display mode. Because the value is compared to 1 to decide that Next is pointless, I take it to mean the first step of the flow. The second value, passed alongside it to ShowNthImage, probably means the number of steps. I'll rename them `step` and `count`, rewrite the comment to talk about the first step, and keep the `== 1` check and the argument order exactly as they are. This is a rename, not a logic change.

The sibling fragments (TextEntryFragment, both item pickers and ReviewFragment) follow the same pattern under different names, so I'm giving them the same names in the same pass. That way every caller reads alike. Because the parameter order doesn't change, positional callers keep compiling unchanged, but any named-argument call sites still need a look. A test should confirm that Next is hidden only when step is 1, and that ShowNthImage still receives the same two values in the same order.